When a scrolling texture uses Wave on both the x and y axes, the wave runs at double speed, because the shared time counter advances twice each frame. Both axes should oscillate at the rate set by their own speed values, the same as when only one axis uses Wave.

At present, when xWrap is WrapMode.Wave, the update adds Time.deltaTime to timeSinceStart. The yWrap Wave branch then adds it again. Both axes compute their positions from Mathf.Cos(timeSinceStart * speed), so with both on Wave the clock runs at twice real time. The y axis also samples a counter that has already moved past the value the x axis used. The existing comment even notes this double advance. The fix is to advance the shared counter exactly once per frame. I could split it into separate x and y counters, but both axes then share one timeline, and a single counter keeps them in phase.

The y branch should add deltaTime only when xWrap is not Wave. The x branch keeps its increment, and its comment should now say the counter advances once per frame. A test should check that with both axes on Wave, timeSinceStart grows by deltaTime per frame. With only one axis on Wave, its growth should stay the same as now.